In the batch-edit processors, throwaway locals carry generic names like `temp` and `obj`. That hides what each one holds. For example, in the code that puts a new image at the front of a product's mobile description, the name does not say it is the image block. Give these locals names that describe their contents, so the code is easier to read. Behaviour must not change.

The method that inserts an image into a product description has two branches that build a block. When a description exists, the image block is placed ahead of the existing entries. When the description is empty or null, the block is the only entry. Both branches create a `ProductDetailNewForImge` holding one `MobileDetailForImageItem` whose `ImgUrl` is the argument, and both call it `temp`. The name says nothing about its role, so a reader must trace it to learn that it is the new image block. I'll rename it `imageDetail` in both branches. Each branch declares it in its own scope, so there is no clash. The type name keeps its unusual spelling, since renaming a type reaches well beyond this file.

The same kind of cleanup applies in the processor that removes a custom property. There, `temp` becomes `remaining`, because it is the copy with the matched item removed. In its `DeserializeObject`, `obj` becomes `json`. These are purely local renames, with no change to output or control flow. The existing tests, if any, should pass untouched. Any test should confirm that the inserted image still comes first and that an empty description yields one image block.